The C# wrapper classes in the CppCLI namespace have many thin methods that call into Module1 and pass the value straight back. Each one stores the value in a temporary `System.Int32 result` and then returns it on the next line. The `add` overload that creates a ClassC declares the variable as null and assigns it on a later line. This makes simple forwarding methods look more involved than they are and buries the few methods that do real work. I want these wrappers cleaned up so they read plainly, and nothing they do or expose should change.

Today GetStatus and get_data in each wrapper class do the same thing. So do the `add(int* in_a, int n)` and `add(int in_a, int in_b)` overloads. Each calls a Module1 function (no, nn, nl, nk, ni, nh, mz, my) with `this._native` and any arguments, stores the int in a local named `result`, and returns that local. The local adds nothing: there is no check, no conversion and no side effect between the assignment and the return. The `add(ClassA, ClassB)` overload that returns a new ClassC first declares `out_c` as null and only then assigns `new ClassC()`, which splits one initialization across two statements.

I'll collapse each pass-through into a single `return Module1.xx(...)`. The call and its arguments stay exactly as they are, so the order of evaluation and the value returned do not change. For the ClassC overload I'll declare and construct `out_c` in one statement and keep the ownership comment directly above it. In that method the `result` local has a real job, since it feeds `out_c.set_data`, so it stays. The other `add(in_a, in_b, out_c)` overload, the setters and `print` are outside this cleanup and I won't touch them. I'm limiting the work to these clear cases rather than sweeping the whole file, because the setters and void methods don't have the temp-then-return pattern.

Nothing else should need to change. The method signatures, the `unsafe` modifiers and the return types all stay the same, so callers are unaffected. The tests I have in mind are behavioral. GetStatus and get_data on each class should return the same values as before, both add overloads that return int should give the same sums, and the ClassC-returning add should still hand back a new instance whose data equals the sum.